The code that detects the current domain and user and reports them to the firewall has picked up a lot of clutter. It calls ToString() on values that are already strings, allocates an array only to overwrite it right away, keeps a temporary local that is used once, and carries an empty else block. None of this changes behaviour, but it makes a small and fairly important loop harder to read and review. I want it tidied so it reads plainly, with behaviour exactly as it is now.

Get_User_Dom fills a three-slot string array with type, domain and user. The domain lookup goes through a local cur_dom and is only then copied into auth_user[1]. When the machine is not joined to a domain, GetComputerDomain throws and the catch picks the local type instead. Further down, words[1] is already a string, yet it gets ToString() both when tested for "" and when lowercased. In users(), sso_info is allocated as a new string[3] and then replaced at once by the result of Get_User_Dom. Each element gets ToString() again, and so do the values inside the debug WriteLine. There is also an empty else { } after the logout branch, and the argument parser calls ToString() on args[0].

I am making a purely mechanical cleanup. The domain result goes straight into auth_user[1], the redundant ToString() calls are dropped, sso_info is initialised from the call, and the empty else is removed. One detail needs care. The old code set auth_user[0] before writing auth_user[1]. Now the domain is written first, so if GetComputerDomain throws, nothing has been assigned and the catch block handles both slots as before. One behavioural edge also needs checking. ToString() on a null string throws, while plain use or concatenation does not. So if any slot of sso_info could be null, the old code would have failed where the new code passes the null on. I should check that every path through Get_User_Dom assigns all three slots. Where one might not, the comparison cur_user != "" would treat null as connected.

No other code needs to change. A test should pin down that the type, domain and user returned for the domain-joined and standalone cases are the same as before. It should also confirm that the "-d" flag still enables debug output.